The girl has no way to fire her shot: pressing the Shot action does nothing. She should launch a rocket from in front of her that flies in the direction she faces, the way a tower's rocket does. This shot is needed so she can hurt enemies directly.

In Update, PlayerControl reads the jump press, sets jump for FixedUpdate, and then moves on to the health check. Nothing reacts to OperationController.playerActions.Shot. Rocket now handles its own lifetime, explosion and damage. A rocket whose enemy flag is left false hurts whatever enemy or object it hits. So the player side only has to spawn one and set it moving. I'm adding a serialized Rigidbody2D rocket prefab field. On Shot.WasPressed I instantiate it at frontCheck1.position, rotated 0 or 180 degrees by facingRight, and give it a horizontal velocity of 15 or -15.

The shot respects the same gates as other input. It is skipped when BlockInputs.blockInputs is set, and skipped while ghost is true, so only the girl fires. The prefab in the scene must get this field assigned. A test should pin down that a press spawns a rocket moving along the girl's facing, and that no rocket appears while inputs are blocked or the ghost is out.